In the NewGuide component, the private field holding the guide's Animator is misspelled "Guild" instead of "Guide". That makes the code misleading to read and hard to search, since everything else in the class says "Guide". The field should be renamed to match the class and its purpose. The guide's animation, replay and button handling must behave exactly as before.

The NewGuide class keeps its Animator in a private field, m_NewGuildAnimator. It fills that field in its setup code with transform.GetComponent<Animator>(). It uses it twice. One place sets the "ReStart" bool to false after hiding the gold tip. The other is the ReViewBtn case of OnClick, which sets "ReStart" to true so the guide plays again. "Guild" is simply a typo for "Guide". Nothing in the class is about guilds, and someone searching for "Guide" misses this field.

I'm renaming the field to m_NewGuideAnimator and updating all four references: the declaration, the assignment, and the two SetBool calls. The field is private, so no other class can touch it by name, and nothing outside this file needs editing. I'm keeping it a plain rename rather than also touching the "ReStart" parameter string or restructuring the click handling, because those names are tied to the Animator controller asset and would change behaviour. If the field were serialized, a rename could drop inspector data. It is private, has no SerializeField attribute and is assigned in code, so that risk doesn't apply. A check only needs to confirm that the project compiles and that ReViewBtn still replays the guide.